In several procedural mesh generators, UpdateMeshData tracks whether a rebuild happened in a local called `flag`. The name hides what it means, which is that topology changed and geometry must be re-uploaded. Rename it so the upload-hint logic reads plainly, with no change in behavior.

In CapsuleMesh.UpdateMeshData, a local boolean starts false. It becomes true only when the UVSphereCapsule is recreated, which happens when it is null or when rings, segments or shading differ. At the end, the boolean is written into uploadHint[MeshUploadHint.Flag.Geometry]. The name `flag` says nothing about that, and it reads awkwardly next to MeshUploadHint.Flag. I could have dropped the local and set the upload hint directly in the branch. I won't, because the hint must still be set to false when nothing is rebuilt. Keeping one boolean and assigning it once at the end preserves that. I'll call it `geometryChanged`, which matches the Geometry flag it feeds.

BezierTubeMesh follows the same pattern, with two places that set the local to true: the rebuild and the segment-count change. I'll rename it there as well for consistency. Other ProceduralMesh subclasses probably use the same idiom, so they need a look too. This is a pure rename, so no new test is needed. Existing behavior stays the same: Geometry is flagged only on rebuild, or for the tube when segments change.